The treasure event window is hard to read. Its three one-shot guards are called _tgOne, _tgTwo and _tgThree, and nothing in those names says which reward each one protects. The helper methods that open the message window and refresh the stats window name their local variables b. Anyone checking that the attack bonus, the health bonus and the two gold are each granted only once has to trace every flag back to the code that uses it. I want descriptive names throughout this window, with no change to when or how rewards are given, so the reward logic is easier to maintain.

TreasureWindow runs on a timer. In the up phase, _timeUp accumulates elapsed seconds. While it is under 1 second, the attack bonus is applied once, guarded by _tgOne. Between 1 and 2 seconds, the health bonus, a random roll once the tutorial is done and otherwise fixed at 2, is applied once, guarded by _tgTwo. In the main timeline, while _time is under 5 seconds, Data.Golds gets 2 and a message is shown once, guarded by _tgThree. All three flags are reset to false alongside _treasureOver and the timers. The guards exist because these branches run on every frame inside a time window. The flags work correctly, but their numeric names hide which reward each one covers.

I'm renaming each flag after what it records: _attackGiven, _healthGiven and _goldGiven. "Given" reads naturally in checks like if (!_goldGiven) and at the assignment that follows. I'll also update the inline comment that mentions _tgThree so it names the new flag. In DisplayMessage and UpdatePlayerStats, b becomes messageWindow and statsWindow. A plain rename is better than restructuring the guards, for example into an enum or a single reward-state counter. The branch shapes and the places where each flag is set to true stay the same, so the behaviour is untouched. I'm keeping the reset order and the structure where _attackGiven and _healthGiven are set after their inner if blocks, so behaviour is identical.

The risk is a missed reference. Every read, every write and the reset must change together, or the build fails. Since the fields are private, nothing outside this class should depend on them. The same kind of cleanup fits TrapWindow, where _tgOne guards the damage and becomes _damageDealt, and that window's doc comment names the flag and needs updating. Other vague locals elsewhere in the codebase can get the same treatment.

No new test is really required, because the behaviour is unchanged. If a play-mode test exists, it should check the one-shot guarantees. After a full treasure run, gold should rise by exactly 2. Attack and health should each be increased once, not on every frame of their window. Reopening the window should reset the guards, so the rewards are granted again.